The spatial query code no longer builds against the current geometry API. Its `Interaction3D` member names for segment crossings, overlaps and end touches do not match the ones the library exposes now. It should compile again and keep classifying segment-versus-ring interactions as it does today.

This routine walks the interactions between a test segment and a ring and sorts each one by its `Interaction3D` type. It uses `Crossing` to mark the point as inside and stop the search. It uses `Overlapping` to decide the side from the segment end away from the contact point. It splits end contacts into `TouchingP1` and `TouchingP2`, the first guarded by the tested segment not being the second segment and the second by a check on `FirstSegment`/seg. The related files are moving to the library's current vocabulary: `Intersect`, `SuperPose` and `Touch` for interactions, `Inside`, `Touch` and `Equal` for `SpatialRelation`, and `PrivilegeType.Select`. So I rename the references here to match instead of adding a compatibility layer.

The awkward part is the touch handling. The two former touch kinds both map onto `Touch`, so they become consecutive `else if` tests on the same value. I still need to check how the end distinction is meant to be made afterwards. The crossing and overlap branches map one to one.

A test should pin down three things for a segment against a ring:
- a crossing reports inside;
- an overlap uses the far end to decide the side;
- each kind of end contact gives the same inside or outside answer as before.